The test harness's one-line description of a scene object shows the object's text, sprite, colour, tap state and rotation, but not where the object sits. Tests that care about layout therefore have to dig into Transform positions by hand and compare relative offsets. That is verbose, and a label or star drawn in the wrong place goes unnoticed. The line for an object should also report its position. Existing assertions across the challenge, puzzle, board, tutorial and menu tests should then pin the expected coordinates, so layout regressions show up in the same checks that already read text and sprites.

Today g.line(name) renders an object as its name followed by its description. That can be a quoted label text, "sprite star", "colour 0.5,0.5,0.5,1", a trailing "[tap]" or "turned 90". Position never appears. The drop-down tab test shows the cost. It fetches Transform positions through g.find, records a baseline "top" and "panel", and asserts relative offsets of 1 and 0.25 with a precision argument. Nearly everywhere else, placement is simply not checked. So a star_3 that lands in the wrong slot, or a label at the wrong height, still passes.

I want the line to end with " at x,y" in world units. The numbers should be printed compactly, as in "0,3", "-1.1,0" or "2.8,5.5", and not with float noise. Putting the position at the very end keeps the existing prefixes intact. That is why the tutorial check becomes EndsWith("turned 90 at 0,-4.5") and the tt check becomes EndsWith(" s\" at 0,2"). I also want a small g.y(name) helper, so motion tests can assert absolute heights like 4.5 and 2.75 without reaching for Transforms. The drop-down test then uses absolute values. For the return after the hold I use InRange(5.5, 5.55), because the tab may overshoot slightly on its way back.

One comparison breaks under this scheme. The hs-speed test compared fs with "fs" replaced by "hs", which only worked while position was absent. fs and hs can sit at different coordinates, so it now compares just the quoted text between the first pair of quotes. Most other line assertions in the challenge, puzzle, board, tutorial and menu tests need their expected strings to gain the position. The challenge rating shows the same star at 1.1,2 where the level menu shows it at 1.1,0, which confirms that the positions really tell scenes apart. The formatting code needs a look for negative zero and rounding, so that values read stably as "-1.1" or "0".